The debug console's credit buttons ("Add 1000000 Credits", "Reset Credits", and the remove-a-million button) no longer build because the signatures of the credit add and remove methods on the local player changed. The buttons should keep working as before, adding or removing coins, so testers can still adjust balances quickly during debugging.

The debug panel calls LocalPlayer.AddCredits with just an amount and MoneyType.Coin, and LocalPlayer.RemoveCredits likewise with an amount and type. The signatures of those methods have probably changed: AddCredits now takes two more parameters and RemoveCredits three. I still need to check what they mean, but they look like optional context such as a source, reason or callback. The debug console has none of that context, so passing null for each is the least intrusive fix and keeps the buttons doing exactly what they did.

I could add overloads or default values on the player side instead. But the other call sites are probably meant to supply these arguments explicitly, so I leave that API alone and adapt only this caller. I need to confirm that the new parameters accept null without throwing or logging spurious transactions. The reset and clamped-remove logic stays as it is: the clamp still removes no more than the player holds. A test should check that "Reset Credits" leaves the coin balance at zero and that adding a million coins raises it by a million.